Two bugs need fixing. In the p-y calculation, the layer one past the last soil layer is treated as soil, so it gets the wrong ultimate-resistance capping. The encoded method value also returns 0 for the unknown method, and the setter then reads that back as a customized ratio of zero. Unknown should round-trip as the 0.5% method instead.

In the p-y code the branch that checks p_kh * p against p_pu runs when p_lay <= m_nlaysoil. If p_lay is a zero-based index, which the off-by-one seems to mean, then p_lay equal to m_nlaysoil is the first non-soil layer, and it wrongly gets soil treatment. I am changing the test to a strict less-than. The nearby comment already warns that this depends on soil layers coming first in the list. I am leaving that assumption alone and only fixing the boundary. A test should check the first layer after the soil layers and confirm it no longer takes the soil branch.

In the encoded method getter, any method code below 3 is negated. An unknown method (code 0) therefore becomes 0, and the setter stores zero or above as a customized ratio. So unknown silently turns into "customized, ratio 0". Mapping code 0 to -1 means the setter reads it as the 0.5% method. That looks like the sensible default, and it matches how the setter already handles -1. I am updating the doc comment to match. A test should round-trip an unknown method and expect 0.5%, and it should also check that ACI still comes back as its negated code.